Saving an XML file over an older, longer one leaves the old tail bytes behind, so the file no longer loads cleanly. Opening a second file without closing the first keeps the old stream open. When reading, the character right after a comment is lost, and a name or value that ends the input is misread. Files should round-trip exactly.

Open always uses FileMode.OpenOrCreate, which never truncates. So in write mode a shorter document is written over the start of an older file and its old tail stays in place. It also overwrites _fs without closing whatever stream was open before. I close any existing stream first, and I use FileMode.Create when _isWrite is set, because that truncates. Read mode keeps OpenOrCreate. The byte-file writer is getting the same truncation fix, so the two should match.

In the tokenizer, after FindByte finds the "-->" the loop calls GetChar ArrayCommR.Length + 1 times. The extra call drops the first character after the comment, so a tag that follows right after it, like "--><X>", loses its '<'. I skip only the terminator itself. The identifier and value loops always call UnGetChar(1) after they stop. When they stop at end of input, GetChar probably returned '\0' and nothing was really read, so stepping back re-reads the last real character. I guard both with c != '\0'. Tests should save over a larger existing file and check that the result is shorter and loads back, use a comment followed directly by an element, and end the input right after a name or value.